The zip helper class in the ZipTool namespace has a misspelled name, ZipFunciton. Anyone reading or calling it has to type the typo, and searches for "ZipFunction" miss it. Correct the spelling so the class, the BIOS-update code and the tests all use the proper name.

The ZipTool helper class is declared as ZipFunciton and exposes static Zip(SrcFile, DstFile, BufferSize) and UnZip. It is referenced by that misspelled name in several places: the update code in the eBLU namespace, which calls UnZip(file, appPath, 4096) when the extension is "zip"; a test helper that zips a ROM with a 4096 buffer before adding it as BIOS; and this test file, which round-trips a small ROM with buffer size 2 and checks that a zip with an escaping entry is rejected with buffer 16. The simplest fix is a plain rename of the class. I am not adding an alias or a forwarding wrapper, since nothing outside the project should depend on an internal class with a typo in its name.

Every call site has to change in the same step, or the build breaks. The behaviour itself stays the same. The existing tests already pin the round-trip result and the rejection of the escaping entry, so they only need the new name. I still want a project-wide search for any leftover "Funciton".